When a user right-clicks a column header in the mail grid (gvPoczta), the popup menu still offers the grouping options ("group by this column" and the group box toggle), even though the handler is meant to hide them. These options should not be offered there. The same fix applies to the other grids' header menus.

Right now gvPoczta_PopupMenuShowing shows the column menu itself by casting e.Menu to ViewMenu and calling Show(e.Point). Only after that does it call Utils.UkryjOpcjeMenuNaglowkaKolumn for MenuColumnGroup and MenuColumnGroupBox. So the menu is already on screen with those entries when we try to hide them. We also never set e.Allow to false, so the grid probably goes on to show the menu in its normal way afterwards. The fix is to hide the two entries first, then show the menu, then set e.Allow = false so the menu isn't handled a second time.

I could remove the explicit Show call and let the grid show the menu. I'd rather keep the same pattern the other grids' handlers use, so the behaviour stays the same across the controls. The hiding calls still run for non-column menu types, just as they do now. Someone should check by hand that right-clicking a header shows one menu without the grouping entries.